The token evaluation methods in the formula engine receive the cell being evaluated as an `OrderLine`. That type does not say what the argument is, and it does not match the context the rest of the evaluator now works with. Every token's `AddSubscriber` and `ReadResolution` should take the formula cell context type instead, so overrides agree with the base declaration and the code says what is passed. Evaluation results must not change: references, named values, constants like PI and stored errors should calculate exactly as before.

Right now every token class in this file overrides `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)`, and some also override `ReadResolution(TParsedTokenList, OrderLine, ProxyBase, TEvaluationId)`. The second parameter is the context of the cell whose formula is being evaluated. The bodies use it only as context. One token hands it to `initialCheck.CheckSetupPage(theValue, type, exitCode)`. The PI token ignores it and returns `Math.PI`. Another token forwards it through its private helper `IsCommandFor`. None of them treat it as an order line. The name `OrderLine` is unclear for this role, and the parameter should be typed as `TFormulaCellContext`.

These are overrides, so the type cannot change in one place only. The abstract declarations of `AddSubscriber` and `ReadResolution` in the token base class change to `TFormulaCellContext`. After that, any override that still declares `OrderLine` no longer matches a base member and fails to compile. That sets the scope. Every override in this file has to follow, and so does every override in the other token files. Those include the constant-value tokens, the error token, the area and 3D reference tokens, and the tokens that delegate to `ReleaseReader` and `TestMonthShift`. I am only changing the parameter type. Names and bodies stay as they are. The aim is a signature change with no change in behaviour, and keeping each body exactly as it is makes that easy to check.

I could add an adapter that converts between the old and new types, or keep an `OrderLine` overload next to the new one. I'm not doing either. An overload would leave two evaluation entry points that can drift apart, and an adapter would hide the fact that the callee methods now expect the new context. A direct type replacement is shorter and lets the compiler find every place that was missed.

Private helpers need attention too. `IsCommandFor` takes the context and is called from both `AddSubscriber` and `ReadResolution`. In the `ReadResolution` path it gets `ContinueType.NextPos` as the mode. Its own parameter has to become `TFormulaCellContext`, or the calls stop compiling. I also need to check that the methods the context flows into accept the new type. That means `CheckSetupPage` on the token list, `ReleaseReader` and `TestMonthShift`, and `OnFailed` on `BoxedCast`, whose callers read `CommandReject` from the context. Those signatures are probably changing together with the base class, but I should confirm it rather than assume.

The compiler catches most edge cases here. The risky spots are where the context is stored or passed on, not where it is ignored. Any place that casts it, or reads a member such as `CommandReject`, needs that member on `TFormulaCellContext` with the same meaning. Overload resolution is worth a look as well. If any callee still has overloads that take `OrderLine`, a call could bind to an unexpected one. Once `OrderLine` is gone from these paths, that should not happen.

Tests should pin down that evaluation is unchanged. PI should still evaluate to `Math.PI`. Tokens that hold a stored value or error should return it from both `AddSubscriber` and `ReadResolution`. Invalidated area references should still give `#REF!`. Range and union tokens should give the same results as before on a small workbook. A build of the whole solution is the first check, because a missed override shows up as a compile error.